The Runtime component that runs in the background and serves client components in other processes needs more from the shared foundation services than they offer today. It must be reachable under more than one published name, such as "Runtime" and "Component.Runtime". Clients must be able to hand it delegates and state objects across the channel. It also needs to read installation-wide settings, interpret their true/false text consistently, find the user's roaming data folder and report fatal errors. Today a second name for the same object fails, and removing one name would cut off the other.

Publishing a service today works like this. The first call registers a TcpChannel built with null sink providers, so it uses the default binary formatters. Each publish then drops any earlier registration under that name, calls RemotingServices.Marshal with the object name as URI, and writes the resulting URL into the per-name object file. UnPublish removes the name from the published dictionary, always disconnects the object, and deletes the file. This assumes one name per object. The Runtime needs two names, and the comment I intend to leave says so: it is also "Component.Runtime". As far as I know, Marshal will not give an object that is already marshalled a second, different URI. Even if it did, unpublishing either name would call Disconnect and cut off callers who use the other name.

My approach is to marshal each object only once. Before marshalling, I look through the published entries for the same instance by reference. If I find one, I read its URL back from that name's object file and write the same URL for the new name. Only when no entry matches do I marshal and ask the channel for the URL. On the way out, UnPublish still removes the name and its file, but it disconnects only when no remaining entry holds that object, checked with ContainsValue. I prefer this to keeping a separate URL cache or a reference count. The dictionary already records which names point at which object, and the object file already holds the URL. One consequence is that if the first name is removed while the second stays, the object keeps its original URI, and the second name's file still points there, which is correct. Reading the URL from the other name's file does depend on that file still existing. That seems acceptable because we write it and delete it ourselves under the same lock.

The channel needs a different formatter for the server side. Clients pass event handlers and state objects that refer back to objects living in their own process. The default server formatter's type filter level is Low, and at that level those delegates and object references are refused when they arrive. So I build the TcpChannel with an explicit BinaryClientFormatterSinkProvider and a BinaryServerFormatterSinkProvider whose TypeFilterLevel is Full. I also add a public wrapper, taken under the published lock, so the Runtime can withdraw a name on its own when it shuts down.

On the settings side, ReadSettingFromSystem opens HKLM under Settings.ACEKey, adding the location parts joined with backslashes when there are any. It returns the value as a string, or null when the key or the value is missing. A DWORD setting therefore arrives as text such as "1". That is why TRUE and FALSE accept "1" and "0" alongside a bool parse of the trimmed text, in any case. I keep the two as separate checks rather than one bool, so that null or unrecognised text counts as neither true nor false. A caller can then treat an unset setting as its own default. RoamingAppDataPath mirrors the local path: ApplicationData, then PRIRETIA\ACE, with a trailing separator, and the folder is created on demand. ReportErrorAndThrowException simply forwards to LogMessages, like the null-argument variant already does.

Other code has to follow. The Runtime component publishes "AEM" and itself through this path, and its callers probably need checking for the two-name publish. The test hosts redirect XDG_DATA_HOME into a temporary folder so that object files stay isolated between runs.

Tests should cover several cases. Publishing one object under two names gives two files with the same URL. Unpublishing one name leaves the object reachable through the other, and removing the last name disconnects it. A delegate sent from a client reaches the published object. TRUE and FALSE should be checked against " True ", "1", "0", null and arbitrary text, and a missing registry value should come back as null.